The messaging helper has a public method that pushes an IndicatorInfo straight onto the busy-status channel, so any caller can drive the status indicator directly. It also doesn't say which listeners get plain notices and which get status updates. Remove the unneeded path and document how the two channels are separated.

Right now ShowMessage sends an IndicatorInfo with no token, so whoever registered for IndicatorInfo without a token gets it. I think that is the App, but I still need to confirm it. ShowStatus sends a caller-built IndicatorInfo under StatusToken, and that token is the same one RegisterStatusInfo<T> subscribes with. This gives two overlapping ways to put an IndicatorInfo on the bus, and nothing in the code explains that notices and busy-status messages reach different recipients. I'm deleting ShowStatus rather than keeping it and documenting it, because a public, freeform entry point into the status channel makes it unclear who owns that channel.

Deleting it means every caller of ShowStatus across the project has to be found and moved to whatever now publishes status. I still need to look at which files call it. I'm adding doc comments to ShowMessage and RegisterStatusInfo stating that notices do not reach status registrations. A test should check that a recipient registered through RegisterStatusInfo never gets a ShowMessage notice, and that an untokened IndicatorInfo registration does.